The level 2 boat scenario does not exercise what a player sees. The flight test puts a pig on the boat by hand, destroys the other pigs and forces the boat to take it. Loading the level waits a fixed number of frames, whether or not the pigs have spawned. The landing trace ends mid-air, and the bench trace waits for the pig to get up again. I want the level to load until its pigs exist and a spawned pig to walk from the start pad onto the boat and be thrown to the dock. The landing should register on the dock, and the bench report should come as soon as a pig sits.

Right now `Load` clicks through the menu and the campaign screen, picks the level and runs a flat 180 frames. That is fine if spawning is quick, but nothing ties the wait to the pigs. A test that wants the first spawned pig to walk onto the boat has to know the pigs are there. I'll replace the fixed run with a stepping loop capped at 600 frames. It stops once a "PIGS" object exists and `LevelPigs.Pigs()` is non-empty, so a slow spawn no longer leaves the test with an empty level. I'll also extend the summary to say it runs until the pigs spawn.

The boat itself is built here with a trigger box on the moving part, and a boat point is added through `LevelSeats.Point`. For a pig to board on its own, the point it walks to and the trigger it has to enter need to agree. At x = -4 with a 15-wide box the point sits well inside the trigger. I'll narrow the box to 14 and move the point out to x = -7, which probably puts the point at the box's edge, so the pig enters the trigger on arrival, the way it would in the level. This is still a guess about the geometry and needs checking against the level's layout. The flight test then drives the real route with `LevelBoat.Step`: wait until `boat.PigString` stops being "NONE", take that pig, and wait until the string clears again.

The arc landing stops at a report of where the pig comes down "over" the receiving block, but nothing registers the touch. I'll look up "BlockModifier12" as the dock and raise the hit on it with `LevelSeats.Hit(pig, dock, Vector3.up)`, the host supplying the contact as it already does for the boat trigger. The report will then name the dock and its position. It will also name the arc the pig hops on and what `GetPigLocation` records as `SecondaryBlock` and `LastBlock`, so a wrong hand-off shows up in the output. One edge case is the wait loop ending on timeout or because `PigArching` went false. In that case the pig may not be near the end point when the hit is raised, and the printed position is what will show that.

The bench tracking is the other piece. It currently needs both `PigSitting` and `PigSitIndex == 2` to count a sitter, then waits for the pig to get up, with a 60*30 frame loop keyed on `benchLeft`. Waiting for the pig to leave adds run time and depends on the pig later standing up, which is not what I want to confirm. I'll drop `benchLeft`. The first pig whose `PigSitIndex` is 2 is taken as benched, and the loop ends as soon as `benched` is set. Because `PigSitting` may not yet be true on that frame, I'll print it rather than require it, along with the bench's seat child and the current target and its `ParentBlock`. The bench comes from `LevelSeats.Bench`. Its seat lookup, `GetChild(1).GetChild(0).GetChild(0)`, assumes a particular hierarchy, and that still needs a look.

The "No pig sat on the bench" message stays, now reached only when no pig got index 2 within the limit.

In the flight test I'll pin down that the boat finishes, that its block ends at (-15, 0, 45), and that the pig is on the boat's first chain arc and not sitting. I'll drop the separate `PigString` equality assertion, since the loop that ends when the string clears already covers it, or ends at its cap and leaves the other assertions to catch the failure.